Several match-flow bugs in the game controller break real games. A player whose only remaining unit is the main base gets a false "lost sync" error at the start of combat and is kicked out. Any match-removed notice, even for a different match, marks the current match as deleted. Accepting an opponent's draw offer asks for a draw again instead of accepting it. And the movement rules check a unit type that the unit enum does not have, so mechs and flyers cannot share tiles the way they should. All four need to behave correctly.

When combat begins, the controller reads the sync data string "blue;red". Each side is a comma list of "ident:tile" entries. It splits on ';', then splits each side on ','. An empty side leaves that array null, and the null check treats this as lost sync: it shows the reload message and sets state to dontrun. But the list leaves out the main base, so a player who has only the main base legitimately sends an empty side. I'll start both arrays as empty arrays and drop the null check, so an empty side reaches CheckSync as an empty list. I still need to look at CheckSync to confirm it accepts zero entries and doesn't fail on them. A missing ';' still throws on splitted[1]. I'll leave that alone and keep the comment saying so.

In the match-removed handler, match_was_deleted is set before the comparison with Game.Instance.matchId. So a removal notice for any match, including someone else's game showing up in the lobby list, flags the match I'm playing as deleted. Whatever reads that flag later then behaves as if my match is gone. The fix is to set the flag only inside the branch where the ids match. The messages for an empty or present gameOwer stay as they are.

In _RequestDraw, the yes path sends OperationCode.RequestDraw. That is the opponent's request echoed back, not an acceptance. It should send ConfirmDraw with the same MatchIdent parameter. The rest of that path stays the same: flag the match deleted, remove it from the list, and call StartExit(false) without a separate leave-room message. I need to check that ConfirmDraw exists in the shared operation codes and that the server handles it. That part probably lives in the common library.

The movement check compares unit types against Game.UnitType.Ground. But the enum in Game only has Mech, Flyer and Building. The intent is clearly that a flyer may enter a tile occupied by a land unit only if that unit is a mech. Likewise a mech may enter an empty, non-wall, normal or no_harvest tile even if a flyer is above it, while other land types need the air slot free too. Replacing Ground with Mech in both spots gives exactly that. I'm not adding a Ground alias, since that would invent a fourth type the rest of the code doesn't know. The HUD file is also moving off stale names, such as GamePhase.Move becoming Phase.Combat, so this fits that cleanup.

Tests should cover these cases. Sync data with an empty blue or red side, like "a:1;" or ";b:2", should reach CheckSync without the lost-sync message. A removal notice for another matchId should leave match_was_deleted false, and one for the current match should set it. Accepting a draw should send ConfirmDraw with the match ident. For movement: a flyer may enter a tile holding a mech but not one holding a building. A mech may enter a normal tile under a flyer. A building-type land unit may not enter a tile that has an air unit, and no one may enter a wall.